The player's coin balance on the main game object is stored in a field called just `A`, and the helper that formats amounts for display is called `Cena` ("price"), even though it formats gold, crystals, fans and progress totals. Both names are misleading. `A` is especially confusing next to the `A` query parameter and the company-name argument `A` used nearby. The balance should have a name that says it holds coins, and the formatter a name that says it formats an amount. Nothing the server receives or the player sees should change.

Every request builder in the company takeover code reads the coin balance as `Gra.instancja.A`. That covers the absent-president check, saving the player as president, settling a vote, checking whether a day has passed since the first vote, and fetching votes. The balance is sent under the `A` query parameter. The same field is read in the general player-save request in `Gra` as `pieniadze` and in the postponement coroutine. In `DolaczenieDoSpolki` it is read several times as `punkty`, right next to a local `A` that holds a company name. Reading those lines, I can't tell which `A` is which without checking the declaration. That is the real cost of the current name.

I'm renaming the field on `Gra` to `Monety` and updating every reader. I considered leaving `A` in place with a readable property on top that forwards to it. I decided against it because it leaves two names for one value, and the old one would keep spreading. A direct rename is small. The compiler lists every remaining direct reference, so none of those can be missed silently.

The query parameter names must not move. The PHP endpoints expect `A`, `pieniadze` and `punkty`, so only the expression after each `=` changes and the keys stay as they are. As long as the field keeps its type, `ToString()` produces the same text, and the escaped URLs are byte-for-byte what they were. `B` keeps its current name for now; renaming it belongs in a separate step. The hard-coded value for `B` in the absent-president request and the other parameters (`fani`, `prestigeLevel`, `totalCoins`) are not part of this rename, so I leave them alone.

In the same pass I'm renaming `Cena` to `FormatujKwote`. It's used for war-ranking points in `Wojna`, for the factory offer arguments, and for the prestige progress text in `FactoryBuyer`. None of those values is a price, so the old name misled callers in the same way. Its behaviour doesn't change, only the name and its call sites. The comments around those callers about parse failures and placeholder order still hold.

There is one thing I still need to check before trusting a clean compile. If `A` is a serialized Unity field, renaming it can drop values stored in scenes or prefabs unless the old name is mapped over. I also need to confirm whether any save or PlayerPrefs key is built from the field name rather than a literal string. Reflection or string-based lookups would not be caught by the compiler either. The other partial-class files of `PrzejmowanieSpolki` and `DolaczenieDoSpolki` need the same update, including the hunk in `DolaczenieDoSpolki` around the later request.

For testing, the useful check is that each request URL is identical before and after for a fixed balance. That means building the takeover, vote and join URLs with known values and comparing the strings, with the `A`/`pieniadze`/`punkty` keys carrying the same number. For the formatter, a few amounts across its magnitude ranges should produce the same strings as before. A quick in-editor load of a saved game should confirm that the coin balance survives the rename.